Saving a new review-exam record twice inserts two rows, because the instance never becomes a loaded record after its first insert. A second Save on the same object should update the row it already created. Otherwise callers that save repeatedly get duplicates.

Save picks insert or update from how the instance was built, not from whether FID exists in the table. DoInsert builds a fresh row from the table schema, copies the fields in with CopyTo, adds the row to the table and passes the table to ReviewExamDB.Instance.Save. It never records that row on the instance. _valueCache stays as it was and _isNullInstance stays true, so the next Save takes the insert path again and creates a duplicate. The fix is to keep the inserted row as _valueCache and clear _isNullInstance once the data-layer save returns. Later saves then follow the same update path a loaded record uses, against that same row. I'd rather not make Save look FID up in the table, because the chosen design is to decide by how the instance came to exist. Both doc comments, on Save and on DoInsert, must now say that an earlier insert turns the instance into a loaded record.

One thing still needs a look. If the data-layer save throws, the state must not change. Setting the fields only after the save call covers that. I should also check whether the row's identity columns are filled in after the save, so that later updates hit the right record. A test should save a new instance twice, then assert there is exactly one row and that it holds the second set of values.